No test covers what happens when the player wins an arcade block. Starting from a saved checkpoint of 11, finishing World 1-3 should unlock checkpoint 14. That checkpoint and the block's score should be saved, and the results screen should show the right world label and score. The block's achievement should be unlocked with its points and a silver medal. The new checkpoint should then be selectable in the stage select, and the achievements screen should show the new point total. This is progression players keep between sessions, so a regression here would silently lose their progress.

The existing tests in this class drive the game from the title screen through a simulated Xbox pad and check state on the loop handler, such as the player name text. Nothing drives an arcade block to completion, so the chain that follows is untested. That chain is the checkpoint advance, the saved score, the results labels, the achievement flag and medal, and the stage select offering the new level. I want one end-to-end test that walks it the way a player would.

I seed `arcadeLatestCheckPoint` as 11 in prefs and start in the editor. Then I navigate with A, A, three right presses and A, and assert that `InGameHandler.arcadeStartLevel` is 11, which shows the menu honours the saved checkpoint. I wait up to 200 on `InGameHandler.arcadeBlockCompleted` and check that `EnemyGenerator.level` is 13. The laser FX prefab's first four children need a `LaserFXHandler` attached before play. Without it the weapon effects probably fail in the test environment, but I should confirm that.

The block may end with enemies still on screen. I could simulate firing and aiming at each one, but that is fragile. Instead I spawn a single large `BoxCollider2D` with a `Rigidbody2D`, tagged `InGameHandler.WEAPON_TAG`, hold it for one second, and destroy it. I then destroy any remaining "explosionFXPrefab(Clone)" children under the generator, so the results screen does not wait on lingering explosions. After that I wait for `textArcadeWorldIDCompleted` to become non-empty.

For the assertions I read `ScoreHandler.totalScore` once the results appear rather than predicting it, since the kill count varies. The checkpoint must be 14, both in memory and in `PlayerPrefs`. The score must be stored under `arcadeWorld01Block03Score`. The labels must read "World 1-3" and the score padded to six digits with " pts". For the achievement, `SocialGaming.ARCADE_W1_3_COMPLETE` and its pref should both be 10. Other achievements may unlock in the same run, so I only require `achievementsPoints` to be at least 10 and equal to its saved pref. I also require an active medal using `eSilverMedalSprite` somewhere in the even or odd obtained-medal lists, because I don't want to depend on which list it lands in.

After that the test checks navigation. Pressing A after a short wait should return to `ARCADE_MODE_STATE`. One right press should then select 14, which proves the unlocked checkpoint is reachable rather than just stored. Escape goes back to `MAIN_STATE`. Down, A, up, A reaches `ACHIEVEMENTS_STATE`, where `textACHTotalPoints` should read "Total Points: " followed by the points and "/1000". I derive that text from the captured `points` value so the test stays valid if other achievements also fire.

Only the test class changes. The menu key sequences and wait lengths are the likeliest source of flakiness, so I keep the waits generous, with 200 for the block and 60 for the results. If the game logic turns out to behave differently, for example saving the score under another key or not advancing the checkpoint to 14, that should fail this test rather than be patched around in it.